The avatar-loading coroutine on SkinHR still carries a leftover "Dva" suffix on its name, and every panel that shows avatars calls it by that name: the find-pair game panel, chat, ratings, alerts, private messages, player search and profiles. A few other coroutine and network-method names are also misleading or misspelt. These names make the code harder to read and to search. Callers should use one clearly named avatar coroutine. The find-pair panel should keep showing both players' avatars exactly as it does today, with nothing about the visible behaviour changing.

In FindParaObject the avatar setup sits in two places, and both are guarded by est_avatarki. Each one turns on child 6 and child 7 of panel_find_para_game and starts CreateAvatarkaCoroutineDva from the local player's SkinHR. It passes the RawImage under each child together with "1/" plus avatarka_player1 or avatarka_player2, and then sets est_avatarki to true. The only problem here is the name. The suffix tells a reader nothing, and it probably hints that an older variant once existed. SkinHR still needs a look to confirm that renaming its method to CreateAvatarkaCoroutine leaves no leftover method with a clashing signature.

I want a plain rename with no wrapper or alias kept around. A wrapper would keep both names alive and defeat the cleanup. So every caller has to move in the same change: FindParaObject, RatingRich, PlayerAlert, PlayerChat, PlayerLS, FindPlayers and PanelPlayer, plus any others that a project-wide search for "CreateAvatarkaCoroutineDva" turns up. The arguments stay the same at every call site. Where "1/" is prepended today it stays prepended, and where the raw server field is passed it stays raw. This keeps the paths the coroutine loads unchanged.

I am fixing the other names in the same pass. CmdFindPLayers becomes CmdFindPlayers. CtrSendPodarok becomes CrtSendPodarok. CrtBuySkin becomes CrtSendMoney, because that coroutine sends money and does not buy a skin. CrtLoadSobesednikiDva and RpcLoadSobesednikiDva drop their suffix. Renaming a [Command] or [TargetRpc] probably changes the identifier that the networking layer uses for it, so client and server builds must be shipped together. There are no automated tests here. The check is that the project compiles with no references to the old names. It should also confirm by hand that the find-pair panel shows both avatars once, in both code paths, and that chat, ratings, search, messages and profiles still load their avatars.